When the plan view refreshes, the node lines can be drawn before the node and vane controls have settled into their new positions, so lines land in the wrong spots. The small info labels under nodes should also render at a consistent, compact size. Both should display reliably.

Right now, after Show_nodes_and_vanes() the refresh waits 100 ms only inside the branch where both Show_Lines and Show_vanes are checked, and only then calls Draw_vane_Lines(). Draw_node_Lines() runs right after with no settle time at all when vanes aren't shown, and nothing forces PictureBox1 to repaint first. So node lines are probably drawn against stale control locations, or painted over by a pending repaint of the picture box. I'll call PictureBox1.Refresh() and do the wait(100) unconditionally before either line routine, rather than adding a second wait inside the node branch. That gives both drawing paths the same settled surface.

The Ninfo labels are created at runtime with a fixed Size of 29×13, but their font is inherited from the form. Text like "55%" can then clip or scale oddly. Setting an explicit Arial 8 font keeps the text inside that box. A test should check that Ninfo labels still show values like "55%" after a humidity report.